The media-type and device-event names are being unified across the codebase. One kind of medium currently goes by several names, for example ENET and LAN for wired and WLAN and WIRELESS for wireless. The Ethernet media handler's device-change task still uses the old media and event names, so it falls out of step with the rest of the code. It should compare and record media types and device events using the same names everywhere. Wireless devices must still be skipped as wired arrivals, and discarded non-Ethernet events must still be found and cleared correctly.

The device-change task in the Ethernet handler does several things with the old names. In Initialize it builds its OSDeviceChangeFilterData with EnumMediaType.ENET. When it walks the device list, it skips any device whose Media equals EnumMediaType.WLAN. IsEthernetDevice matches an event name only against devices whose Media is ENET. It keys the DBCC discard list by ENET, and it dispatches on DeviceEventType.DeviceArrived and DeviceRemoved. The enumerator side is moving to Ethernet, WiFi and Virtual, where it used LAN, WIRELESS and NETWORK. If this task keeps the old names, it either stops compiling or, worse, compares against values the enumerator no longer produces.

The riskiest spot is the wireless check. The galroLor GetMediaType now marks 802.11 interfaces as WiFi. If this task kept testing against WLAN, a wireless device would pass the filter and be treated as an arrived wired adapter. So the check has to compare against WiFi, not just compile. The same applies to IsEthernetDevice. Devices are now classified as Ethernet where they used to be LAN, so a test against ENET would probably never match. Every arrival would then look non-Ethernet and go onto the discard list.

I am renaming at the call sites rather than adding alias members to the enums. Aliases would keep the ambiguity that the consolidation is meant to remove. Rewriting each usage makes sure every comparison and cache key in this task uses one vocabulary. The discard list is the place to be careful. Contains, AddDBCCToCache and RemoveDBCCFromCache must all use the same media key, or a name added under one value is never found or removed under another. I am switching all three to Ethernet together. The using for sydeTix.AdapterCommon.Ethernet is dropped in the sibling files, so I am dropping it here as well. I still need to confirm that nothing in this file depends on it.

The change runs wider than this file. The adapter manager, the device enumerator and the media handler take the same media rename. The adapter manager also moves to ERROR_SUCCESS and an out parameter on GetAdapterByID, and the media handler state names change as well. Any other media handlers, for example the wireless one, probably need the same pass. The OSDeviceChangeFilterData loader and DBCCDiscardList should also get a look, to confirm they key on the new values consistently.

A test should pin down four behaviours. A device enumerated with WiFi media is never reported as an arrived wired adapter. An event name containing an Ethernet device's id is recognised by IsEthernetDevice. A non-Ethernet arrival is added to the discard list under the Ethernet key, and it is removed once that name resolves to an Ethernet device. Arrival and removal events set _adaptersArrived and _adaptersRemoved respectively.